When "play again" is pressed in the recycle AR lesson while a round is still in progress, it does not start cleanly. Earlier timed steps keep running, and the grey overlays from the last round stay on screen. Replaying should return the lesson fully to its starting state.

Right now RecycleAR.ResetAll tidies the UIScreen, hides the per-item objects such as bottle_07_03, box_07_02 and bulb_07_01, and reactivates vase_07_02, badminton_07_01 and the others. It does not touch running coroutines, so a delayed step from the old round can still fire after the reset. It also never hides bulkGrey1 through bulkGrey7, so greyed markers from the old round stay visible. I'm fixing the same kind of problem in RoadAR, DumpAR1 and EatSnacksAR, and I'll use the same approach here.

I'll call StopAllCoroutines first in ResetAll and then deactivate all seven bulkGrey objects next to the other hides. This is simpler than tracking individual coroutine handles. I still need to check whether anything in this class starts DOTween tweens that would need DOKill, as the dump and snack lessons do. A test should reset mid-round and then check that every bulkGrey is inactive and that no stale coroutine changes state afterwards.